Watching the video on the win panel should pay the level's gold award a second time. Today it does not, so players who watch the ad get the wrong amount. The extra gold should be credited, saved, and shown as the doubled total.

When a level is won, WinPanel shows the gold award in goldAward and adds DataManager.Instance.awardgoldNum to goldNum in two places. One is the branch that also pays diamonds; the other is the replay branch, under the storage comment. Neither branch sets awardNumber, and the video reward path probably reads that field to work out the bonus. So the bonus is probably computed from a stale or zero value instead of this level's gold. I'll fill awardNumber in both branches right where goldAward.text is set, as half of awardgoldNum. That fits how the video handler seems to scale it, so I don't need to rewrite the handler. With integer division, an odd award would come out one short, so that case needs checking.

A test should win a level and read the award from goldAward.text. After clicking watchVideo, it should check that goldNum has risen by exactly that award, that the label now reads twice the award, and that the saved "GoldNum" preference matches.